CMessageIngamePickupOld in the rummymeld messages ignores the server payload when it unpacks, so screen_index and card_index always stay 0. The client then cannot tell which card was picked up from which screen. Unpack should fill both fields from the incoming data.

Right now CMessageIngamePickupOld.Unpack has an empty body. Its doc comment even says that it reads nothing and that screen_index and card_index stay 0. Any handler reading those fields gets zeros instead of what the server sent. The fix is to read both with p_data.GetInt, using the keys "screen_index" and "card_index". These are plain ints, so there are no null or array cases to guard as there are with the array fields in CMessageIngameEnd. Once Unpack really reads the fields, the comment claiming it reads nothing is wrong, so I delete it.

The same gap exists in the rummyboard pickup message and in both end-of-hand messages. I am fixing those alongside this one so the message families stay consistent. The test that lists messages whose Unpack reads nothing currently names CMessageIngamePickupOld in its Unread list. It has to drop that entry, so the test checks that both fields round-trip through Unpack.